The UI test suites drive the app through two overlapping helper sets, one used by the general UI tests and another by the PZ spec-selection tests. Each offers its own way to find a component, run console commands, log in, wait for a state and make a unique name. One suite even keeps a private copy of the unique-name helper. I want one shared set of test helpers that every suite uses. Starting the main app should also be a visible step in each test, separate from logging in, so a reader can see what runs before the app comes up.

Today the wizard tests get at the running app through a static `App` class: `App.Find<T>()` to reach components such as `UINewProjectValidator` and `UIDatePickerManager`, `App.Run(...)` to send "set", "call" and "wait" commands, `App.LogIn()` and `App.Unique(...)`. In the same file they already reach `TestHost.Server.Projects` to read what was stored. So every test talks to two hosts. The PZ spec-selection tests do the same kind of work through a third name, `Pz`, with `Pz.Run`, `Pz.LogIn`, `Pz.WaitFor` and `Pz.Get`, and they define a private `Unique` that adds the first six characters of a GUID. That gives three places to keep aligned and two ideas of what a unique name looks like.

I plan to move finding, running, waiting and unique naming onto `TestHost`, which already owns the fake server, and update every call site. In this file the change is mostly mechanical. The `Project` and `Masters` properties, the `Open` helper, `TypeLocation` and every test body swap `App.` for `TestHost.`. The command strings and assertions stay as they are, and so does each test's order of steps. Helpers that really belong to one area can stay where they are, for example the PZ suite's `Pz.NewSpec`, the `Seed.Project` seeding and the `Editing` helpers in the room tests. They build data and are not host plumbing.

The part that is not mechanical is logging in. I probably could not tell from a test whether `App.LogIn()` started the main app on its own. A test like the masters-card one in the spec list suite seeds projects with `Seed.Project` first, and that only works if the app has not come up yet. So I want starting the main app to be its own call on `TestHost`, made just before `TestHost.LogIn()` in each test. This makes the order explicit: seed, start, log in, act. I could have folded starting into `LogIn` to save a line per test. But then a test that wants to seed after start, or start without logging in, would need yet another variant. Keeping the two calls apart is clearer.

Edge cases are mostly about order and shared state. Each test here calls the start step before logging in, and I keep that order everywhere. I still need to check how `TestHost` behaves if the main app is already running from an earlier test, and whether starting it again resets it or is ignored. Tests that reach the login screen in other ways also need a look. `TestHost.Unique` must give names that do not collide across tests, because `Stored(name)` uses `Single` over all server projects and would throw on a duplicate. The PZ suite's paging test relies on the prefix to filter exactly twelve specs, so the shared helper has to keep names distinct enough for that.

Beyond this file, the spec list tests, the PZ spec-selection tests and the room UI tests all need the same renaming. The spec list tests no longer use `System.Diagnostics` once their process handling is gone, so that import can go. The old `App` and `Pz` plumbing members should then be deleted rather than left as wrappers, so nobody picks the wrong one.

No new behaviour needs testing. The existing tests are the check: they should pass unchanged apart from the host name and the added start step. In particular, the wizard tests should still create, edit and validate projects and masters against `TestHost.Server`. The tests that seed before starting should see their seeded data after login.